Across the DMS forms, including the one that fills and clears the per-field index controls and builds DataParameters for each listed document, the code is full of casts that do nothing: `as Control` on items that are already controls, and `(string)`/`(object)` casts on values that are already those types. They add noise and hide where a real conversion happens. Strip them out and keep the behaviour exactly as it is.

In this form, `pan.Controls["__cnt_" + field.Name]` is used three times with `as Control` after it: where a loaded row's values go into the controls, where `Control_TextChanged` is hooked up, and where every field is cleared. The indexer on a Controls collection probably already returns `Control`, so the `as` never changes the type and never gives null when the indexer would not. A missing name already gives null, so a missing control still fails in the same place. In the loop that builds `dataItems`, `field.Name` is cast to string and `SubItems[n].Text` is cast to object before going to `new DataParameter`. Both are probably already the right types, so I can drop the casts and the same overload should still be picked. I want to check that DataParameter has no overload taking `(string, string)` that would now be chosen over `(string, object)`.

The same cleanup is running through the sibling forms. Those have `(object)cab`, `cabinet as ICabinet`, `(Stream)filestream`, the `as IPlugin` on plugin items, and the cast on `_attachments`. That keeps the style the same everywhere. A build with no warnings, plus the current tests for loading, clearing and saving index fields, should be enough to pin this down.